Panel, sprite and preference names are scattered as hard-coded string literals across the UI scripts, e.g. "ThemePanel", "AudioObject", "MusicVolume". So are level dimensions. A typo or rename breaks loading silently at runtime. These names and values need one shared definition. LoadingPanel also compares progress against a literal 100 instead of its own maximum.

Right now LoadingPanel.Start passes "AudioObject" to DynamicLoadSprite, and ToMenuPanel passes "ThemePanel" to DynamicLoadObject. The same panel names are repeated as literals in LevelPanel, CompletePanel, PausePanel, ThemeItem, PopupManager and elsewhere. A misspelled name would probably only show up when that panel fails to load. I'm pointing all of these call sites at one set of named values. AudioManager's PlayerPrefs keys and GameLevel's 2048/1536 level size get the same treatment, so each name lives in one place. I'm leaving the signatures of DynamicLoadObject and DynamicLoadSprite unchanged, so the call sites stay simple.

While in LoadingPanel.Update I noticed the finish check tests currentProgressValue >= 100. The clamp just above it works against maxProgressValue, so I'm making the check use maxProgressValue too. That keeps it consistent if the maximum is ever not 100. The fill amount still scales by 0.01, so that still assumes 100, and it needs a look.

A test should confirm that each constant equals the old literal exactly. Any difference would break resource loads and reset saved volume preferences. It should also confirm that the play button appears once progress reaches maxProgressValue and the cache reports finished.